When the test base boots the game a second time in one process, StaticConstruct's static constructor is supposed to run again. This keeps the game's registries filled, since they were emptied after the first boot. It is not actually re-running, so later tests start with stale or empty static state. Re-running it needs to actually work, and other test setups besides Boot need to be able to trigger it.

Today Boot registers a build callback for the first scene. On every boot after the first, that callback calls typeof(StaticConstruct).TypeInitializer.Invoke(null, null) and then sets s_staticConstructRan. The trouble is that reflection's Invoke on a type initializer does not run the static constructor a second time, so the registries StaticConstruct fills stay as the previous test left them. A direct call from IL does execute the .cctor body again. So I'll build a DynamicMethod attached to StaticConstruct's module with visibility checks skipped, emit a call to the TypeInitializer followed by a ret, and invoke that. This needs System.Reflection.Emit.

I'm pulling the flag check and the rerun out of Boot into a protected static RunStaticConstruct. Other tests that build their own first scene can then call it during that scene's build, the same way Boot does. The new level tests probably need this.

The first boot must still skip the manual call, because the runtime has already run the constructor by then. The flag is only set after that check.

A test should boot twice in one process and check that the static registrations show up again after the second boot.